The diagram documents, the contact element among them, still compile against the enumerations and parameter types from our old shared library. The driver API in DALMELIO.DrvAPI now provides these types, with its own member names and without the old INT parameter type. Contacts need to build and behave against that API. Each energized mode (never, always, equal, not equal, bit set, bit clear) must give the same result as today. A new contact must still default to not energized. The other diagram documents need the same treatment, so the project uses one set of types throughout.

ContactDoc keeps an EnergizedContactMode, set by default to TrueWhenActive. When the active value is null, it bails out before evaluating unless the mode is TrueWhenActive or AlwaysEnergized. It then switches on the mode. EqualToValue and NotEqualToValue compare InternalValue against Contact_CompareValue. BitSet and BitClear test 1 << Contact_CompareBit and force false when the bit is negative. AlwaysEnergized yields true. TrueWhenActive, together with the default branch, yields false. The default parameter is built as ParameterType.INT. These names come from the old library. The driver API uses different member names, so the file needs its namespace imported and every reference remapped.

The remapping has to follow behaviour, not wording. TrueWhenActive never actually energizes anything because it lands in the false branch, so its equivalent is Never, and that becomes the field default. AlwaysEnergized becomes Always. The two compare modes become ValueEqualTo and ValueNotEqualTo, and the bit modes become BitTrue and BitFalse. The doc comment on m_nCompareBit uses the bit mode names, so it needs updating too. Matching by similar-sounding names would be wrong here. The sibling parameter document shows why: its Disable_Never maps to First and Enable_Always to Never. So I check each case body, not the label. The parameter type has no INT in the new API. The sibling link-parameter and conditional documents are moving to RealParameter, and I use it here as well. I should still confirm that RealParameter reads the integer InternalValue that the compare and bit modes depend on. The nearby comment says the parameter is read as INT, so it probably needs another look.

The edge cases need to stay exactly as they are. With a null active value, only Never and Always may evaluate, and every other mode keeps its previous state and is not marked evaluated. A negative compare bit must still force false in both bit modes rather than shift by a negative count. If the mode is persisted as an integer, the old and new enums must share ordinal values, or saved diagrams will deserialize into the wrong mode. I haven't checked that yet. The other documents, ParameterDoc, LinkParameterDoc, the conditional display document and the descriptor mapping in PelreVo, get a driver API namespace import and remapping. Any project references to the driver API assembly probably need adding too.

Tests should pin the truth table for each mode: equal and not equal against a compare value, bit true and bit false with a valid bit and with −1, Always giving true, and Never giving false. A freshly constructed contact should not be energized. A null active value should leave the state untouched for the compare and bit modes but still evaluate Never and Always. A round-trip of a saved contact should confirm that the mode survives loading.